The voucher settings screen in the accounting settings can fail while loading its data or while saving. When that happens the failure escapes the async event handler, and the app may crash or fail silently. Users should instead see the error shown in the app's usual way and keep working.

Today `ucVoucherSettings_Load` and `btnSave_Click` are `async void` event handlers that only await `beginEdit()` and `endEdit()`. Neither has a try/catch. An exception thrown inside an `async void` method cannot be observed by the caller. It gets posted back to the synchronization context, so in WinForms it probably ends up as an unhandled thread exception and may take the app down. A failed data fetch on load or a failed save therefore never reaches the user as a readable message.

The fix is to wrap each await in a try/catch and pass the exception to `AppServer.AppCode.AppHelper.ShowException`, using `ParentForm` as the owner, so the dialog matches the rest of the app. I am handling this at the handler boundary rather than inside `beginEdit` or `endEdit`, because those return `Task` and their failures should still reach whoever awaits them. `ParentForm` could be null if the control is not hosted in a form yet. Whether `ShowException` accepts a null owner still needs a look. A test should force each method to throw and check that the exception is displayed instead of propagating.